Reservation plans can now name several built-in profiles, but the profile lookup still only uses the plan's single LoadProfileName. A multi-profile run therefore resolves the wrong profile, or fails on every pass after the first. Each pass should load the profile it is currently working on. When no pass is active, it should fall back to the plan's first listed profile.

FindProfile throws if reservationPlan.LoadProfileName is empty. Otherwise it returns the first entry in scheduleConfigs that matches IsLoadedProfile, a predicate that compares config.Name against LoadProfileName with OrdinalIgnoreCase. The trouble is that the name comes from one fixed field. In a multi-profile reservation run, each pass has its own profile in CurrentReserveProfile, and the lookup never reads it. I'll choose the name first: CurrentReserveProfile, and if that is null, the first entry of reservationPlan.EffectiveProfileEntries. I'll match on that name inline with the same null check and OrdinalIgnoreCase comparison, which keeps the matching rules the same. IsLoadedProfile is then unused, and since it is tied to LoadProfileName, I'll delete it rather than add a parameter to it.

Both error paths have to use the resolved name, including the "不存在" message, so the log shows the profile that was actually missing. An empty or absent name still throws the "未指定预约方案名称" error. I should check whether other callers still read LoadProfileName directly. Tests should cover three cases: a pass profile different from the first entry resolves to the pass profile; with no active pass, the first entry is used; a name deleted from scheduleConfigs produces a message naming it.